The row-handling code in this form's cell handler is harder to read than it should be. The local variable that holds the current row index has an unclear name, `rword`, which makes it look like a word value rather than a row position. The key lookup into `glVars.J1587base` wraps an existing string in a pointless cast. The file also imports a cryptography namespace it never uses. I want this tidied up so the handler reads plainly and so the next person changing the parameter-editing flow isn't misled. Behaviour must stay exactly as it is.

The handler returns early when `dataGridView1.CurrentCell` is null. Otherwise it takes the current cell's row index and uses it repeatedly. It builds a key from `Cells[0].Value.ToString()` to fetch a string array from `glVars.J1587base`. It then branches on `s[1] == "G"` to open either `Form3` or the state-parameter form. Before opening, it adds an empty `Hashtable` under the PID key into `glVars.wItemsTable`, swallowing the exception when the key already exists. It fills the form's `Text` and `wPID` from cells 1 and 0. All of this hangs off a local called `rword`, which reads like a data word, not a row position.

I'll rename `rword` to `rowIndex` everywhere it is used. That covers the lookup, the `wItemsTable.Add` calls, and the `Text`/`wPID` assignments in both the "G" branch and the state branch. I'll also drop the `(string)` cast in front of `.ToString()` in the `J1587base` indexer, since `ToString()` already returns a string and the cast only adds noise. Finally I'll remove `using System.Security.Cryptography;`, which nothing in the file appears to need; I'll confirm it still compiles without it. I'm deliberately not touching the other oddities the comments point out. These are the lookup that only matches plain decimal keys, the swallowed duplicate-key exception, and the `;` counting that miscounts a missing trailing separator. Those are behavioural questions, and this change is meant to be a pure readability pass.

The rename has to be complete. Any leftover `rword` in code further down the method would break the build, so I need to search the whole method for remaining uses before finishing. Because the identifier is local, nothing outside the method is affected, and removing the cast does not change the key string passed to the `Hashtable` indexer.

There is no new behaviour to test. A quick check is enough: selecting a "G" row and a state row should still open the right form with the same title and PID. Reopening the same PID should still keep the first item list in `wItemsTable` rather than replacing it.